Finding the cells presenter of a DataGrid row repeats the same "take the first visual child of this type" loop twice. It is clumsy and duplicates a lookup found elsewhere in the project. The lookup should read as one plain call while returning the same cell as today.

Right now, once the row is found, the code gets a DataGridCellsPresenter by running a foreach over StaticMethodForView.FindVisualChildren and breaking after the first item. If that finds nothing, it calls row.ApplyTemplate() and runs the same loop again. The two loops only mean "first match or null", so I'll replace each with a single row.FindVisualChild<DataGridCellsPresenter>() call. I still need to confirm that this helper exists and is reachable here. Keeping the two-step flow (look, apply the template, look again) matters, because rows that are not yet templated have no presenter until ApplyTemplate runs. The existing null check after the retry stays as it is.

Two things need checking. First, FindVisualChild must search in the same order as FindVisualChildren and return its first result, or a different presenter could come back. Second, System.Windows.Media can be dropped from the usings only if nothing else in the file uses it. A test should pin down that the lookup returns the same cell for both realized rows and rows whose template has not been applied yet, and still returns null when no presenter exists.